The nommer's rise and rotation tweens don't finish together with its tween chain. The chain plays at a time scale of 1.5, but the side tweens ignore that and run noticeably longer. They should end in step with the chain so the animation looks coordinated.

Right now the Nommer sets chain.timeScale to 1.5 and then starts three separate Go.to tweens. One raises y to 100 over chain.totalDuration. Another rotates to finalRotateTo over chain.totalDuration times 0.8. The comment says these durations follow the chain so they finish with it. But totalDuration is probably the unscaled length, and the chain actually plays 1.5 times faster. So the rise overshoots the chain's end by half again, and the rotation does too in proportion.

I'll divide both durations by chain.timeScale so they match the chain's real playback length. I won't give the standalone tweens their own time scale, because dividing keeps them independent and easy to read. The 0.2 alpha fade is fixed and stays as it is. A timeScale of zero would divide by zero. It is hard-coded to 1.5 here, so that can't happen. A test should check that the y tween's duration equals chain.totalDuration / 1.5, and that the rotation tween's duration is 0.8 of that.